A panda that misses the hero switches to its "Grounded" animation and schedules its death while it is still falling, because this happens on every frame, even frames with no ground contact. It should only look grounded, and start its one-second countdown to dying, once it actually lands.

Right now, after the hit check, the method calls _animator.SetTrigger("Grounded") and Invoke("Dead", 1) unconditionally. The comment admits this runs every frame until the player is hit, including frames with no ground contact. So a panda dropped away from the hero sets Grounded and starts dying a second after spawning, not after landing. The "Missed fish" branch already detects contact with the "main" layer and only logs. Moving both calls into that branch ties them to real ground contact. I prefer this to adding a separate grounded flag, because the existing layer check is already the landing signal. Repeated scheduling while the panda rests on the ground stays harmless, since Dead ignores repeat calls, and I will keep that comment.

The test for a missed panda needs a ground placed under it. It should assert that Grounded is still false while the panda falls. It should then assert that Grounded is true after it lands, and that death comes about a second after landing. The test name should say "landing" rather than "missing".